When results are read from AxisVM more than once in the same session, for example after re-running the Grasshopper definition or recomputing the model, the spring force, node displacement and line result outputs keep growing. Entries from earlier reads stay, so duplicated or stale values show up next to the current ones, and line-to-section mapping can go wrong. Each read should return only the results of the current model state.

The result readers store their output in instance collections: axResultList for spring forces, node displacements and line results, springIDToLineIDDict for mapping spring records to line IDs, and lineSectionCountList, validLineIDs and nonNullSectionCounts for working out which lines have sections. Each read only appends to or inserts into these. Nothing empties them first, so a second call on the same object stacks new data on top of old. For lineSectionCountList the index i is read as line ID minus one, so leftover entries shift that mapping and attach results to the wrong lines. For springIDToLineIDDict, inserting the same spring ID again probably throws or leaves stale mappings, depending on how it is filled.

The fix I have in mind is to clear each collection right before it is refilled. For the node and line paths that comes after the null checks, so an early return leaves the previous results in place rather than wiping them. Clearing in the constructor would not help, because the object is reused. Building fresh local collections would change more code than needed. For springIDToLineIDDict the clear goes at the top of SpringIDLineIDConversion, so every caller gets a fresh map. A test should call each reader twice on the same instance and check that the result count and values match a single call, and that line IDs still line up with the section counts.